Exporting a quote to PDF on a machine set to a comma-decimal locale such as German can write numbers like "595,28" into the page size and the drawing operators. That breaks the file. The square-metre sign in the door area should also come through as "m²" in the PDF text, not as a lost character. The quote export test runs under the machine's own culture and decodes the file as ASCII, so it catches neither problem. I want the test to run under a comma-decimal culture and to prove the PDF stays valid and keeps "m²".

The quote export test writes the quote, checks the HTML, then decodes the PDF bytes with Encoding.ASCII. It checks the header and walks the xref table. It never sets a culture, so on an en-US machine the numbers come out with points whatever the writer does. The writer probably formats its doubles with the current culture in places, as the shop-drawing SVG code does in its string.Format calls. ASCII decoding also turns any byte above 0x7F into "?", so the test cannot see whether the superscript two survives.

I'll switch Thread.CurrentThread.CurrentCulture to de-DE just before the try and restore the saved culture in the finally, so other tests are not affected. Decoding with code page 1252 matches the WinAnsiEncoding the fonts should declare, so "m²) Tj" can be matched directly. GetEncoding(1252) may need a code-pages provider registered on newer runtimes, and that still needs a look.

The assertions pin down the exact MediaBox "[0 0 595.28 841.89]" and the font encoding declaration. They also use a multiline regex that fails on any operator line (re, m, l, Td, w, RG, rg, Tf) with a digit-comma-digit run and no opening parenthesis anywhere on the line. Skipping every line that holds a "(" keeps commas inside text strings from tripping it. The existing startxref and offset checks stay. Under 1252 they still work because each byte maps to exactly one character, so offsets still line up. The writer itself has to format with the invariant culture and emit 1252 bytes for the test to pass.